The ARCXML request builders all share one static XmlDocument, so concurrent callers (for example, several web requests asking for service info or the full extent at once) can overwrite each other's document mid-build. This can produce mixed or malformed requests. Each call should build its own request independently so that the output is always the expected ARCXML for that call, even under concurrent use.

Right now every builder, including the service-info ones and GetFullExtent, assigns a fresh XmlDocument to the static field doc and then appends the declaration and elements through that field. Because the field is shared across all callers, a second thread can replace doc between one thread's AppendChild calls. The first thread then writes into, or serializes, a document it does not own. The smallest fix is to declare a local XmlDocument in each builder. The local shadows the static field, so the rest of each method body keeps working unchanged and nothing else in the method needs editing. I leave the static field declaration alone for now, but I update its summary comment so it no longer claims builders assign into it. Other builders in the class that still write to the static doc probably need the same treatment, so I need to look through the rest of the file.

The static StringBuilder sb is still shared and reassigned per call, so it has the same hazard. It still needs a look and is not covered by this step. A test should call these builders from many threads at once and check that every result is a well-formed ARCXML 1.1 document with the UTF-8 declaration and the expected REQUEST and GET_SERVICE_INFO content for that particular call.